Before the first edit, the notes store file is never written, so backup and import have no file to read. Import currently covers this by forcing a save. The store should exist on disk even when nothing has changed yet, so every feature that reads it finds it.

Today Save adds the columns to myDataTable and then returns early when isChange is false. Until the user edits something, the store file at filename therefore never gets created. barIn_Click papers over this by setting isChange to true before calling Save, so the merge has a file to reread. Backup has no such workaround, and any other reader of the store probably has none either. Forcing isChange in each caller spreads the fix around and rewrites an unchanged store every time import runs. The cleaner fix is in Save itself: return early only when nothing changed and File.Exists(filename) is true.

With that guard, barIn_Click no longer needs to force isChange. It still calls Save first, so notes typed since the last save get merged. Its comment needs updating to match. The backup path and other readers of the file still need a look to confirm they rely only on Save. A test should check three things. First, a fresh start with no edits produces a store file after Save. Second, an existing file is not rewritten when isChange is false. Third, import works before any edit.